The manual hand-card opening screen does not work end to end. Its view model still relies on an external card-reader library and a service locator that this app no longer uses. It also refers to members the class does not declare, so the window bypasses it and calls the open-card service directly from the button. As a result, tapping a hand card on the reader does nothing useful, and the on-screen list and registration name are never involved. The screen should be driven by its view model. A reader tap or the confirm button should look up the card, list it, and open it. Success or failure should appear in the window's message bar.

Today the view model in ManualOpen fetches its service through ServiceLocator.Current.GetInstance<BaseService>(). StartReading opens a ReaderApi handle and drives CardCommonHelper with a chain of OnGotData, OnValidata and OnErrorMsgChanged callbacks. SaveHandCardsFunc pulls raw cards straight from ReaderApi (GetTypeAHandCard, PickUpCalledCardNo). That code also writes to ClearHandCardErrorTip and IsTessCardDialogShowed and calls ShowMsgBox, and the class declares none of them. HandCardViewModel in turn expects ManualOpen_BLL, RealyAmt and a _view field on its parent, which the class also lacks. Because of this, the window cannot use the view model. Its confirm button calls BAA01Service.BatchHandCards itself, with only the typed number.

I want this project's own pieces wired in place of the old library. The service becomes a plain new BAA01Service() with an alias to avoid the name clash, and ManualOpenBll is built from it. Reading goes through ActDllHandler.SetReadMode(this) and StopReadMode. The handler then calls back into Execute, and I expect it to pass the physical id under the "rfid" key; I still need to check that key against the handler. Execute stores that value in NewHandCard and runs the same enter handling as typed input, so a tap and the confirm button share one path. I considered rewriting the CardCommonHelper chain against the new reader, but apart from a check against NewHandCard, its job was to reduce a card to a number. The handler already does that.

To look up a card, SaveHandCardsFunc now asks Baa01Service.GetCardInfo(rfid). It stamps RFID_Num onto the result and puts that one card in MainCon.HandCardDetailList, replacing the lists scraped from the reader. Several edge cases need handling. A BnException from the service shows its message and returns null. A null card falls through to the existing "此手牌无效!" message. If the caller's cardNo is empty, the card number from the service must not be overwritten, so I only assign cardNo when it has a value. In Execute, a null dictionary, a missing key or a null value should leave NewHandCard alone and not start the enter handling.

Several other pieces have to change with this. BatchHardCardsReq needs BookName, CardIDList and CardStatusInfo; they are marked JsonIgnore and then mapped into cardinfo by a BatchHardCardsAsync extension that returns a Code/Msg result. BookName takes HandCardDesc, since CurrentStudent is not something this screen has. After a successful batch I enqueue "开牌成功". HandCardViewModel is now built with this and given Detail = model instead of a raw HandNo, so its group creation can reach the parent. HandCardDetailModel therefore needs a settable CardNo plus HandNo, RFID_Num, InTime and a state. The view creates the view model and sets it as DataContext, calls StartReading, and stops reading when the window closes.

ShowMsgBox simply enqueues the text on manualOpenViewSnackeBar. The isSuccess flag is accepted for its existing callers but does not change how the message looks. I use the snackbar because the window already has it, and a modal box would block the reader loop.

Tests should cover these cases. Execute with an "rfid" entry should set NewHandCard and run the HandCard enter path, while Execute with null parameters should return true and do nothing. When GetCardInfo throws, the exception text should be shown and null returned. A null card should produce "此手牌无效!". An empty cardNo should keep the service's card number. The batch request should carry every SourceHandList number with HandCardDesc as the remark. A failed batch should show its message, and a good one should show "开牌成功".